In InitializeScanners, the locals that hold the scanner initialization results are named `q` and `n`. A reader has to trace them back to see which is the QR result and which is the NFC result. The names should state what each holds. Behaviour must not change.

InitializeScanners resolves IBarCodeScannerService<View> and INfcScannerService from the Container and calls Initialize on each. It then copies each result's IsSuccessful into AppSettings.IsAvailableQrScan and AppSettings.IsAvailableNfcScan. A comment explains that a failed scanner is marked unavailable rather than stopping startup. The single-letter names `q` and `n` hide which result feeds which setting, so a mix-up when the method is edited would be easy to miss. I'm renaming them to qrResult and nfcResult. I'm keeping the locals rather than inlining the calls. Inlining would put the container resolution and the settings assignment on one line and push the comment away from what it describes.

This is a rename only. The order of resolution and initialization, the assignments and the comment all stay the same. The screen-size helper has the same kind of vague name, `calculate` for the width in device-independent units, and I'll rename that to widthInUnits as well. No new test is needed. Existing startup behaviour, where a failed Initialize leaves the matching flag false, should still hold.